On a machine whose culture uses a comma as the decimal separator, mask files are read with the wrong stroke thickness. A "StrokeThickness" stored as the string "2.5" does not come back as 2.5, so lines and polylines in the mask image are drawn at the wrong width. The label reader has the same problem. Thickness should read the same on every culture, with a dot as the decimal separator, whether the JSON holds a number or a string. The drawing code also creates brushes and pens that are never released, and a comment points to the wrong place.

The mask reader builds each Model.Mask from a JObject. It turns the "StrokeThickness" token into text with ToString and passes that text to double.Parse, which uses the current culture. On de-DE the dot is not the decimal separator, so a string value of "2.5" is not read as 2.5. A numeric token goes through a format step and then a parse step, and this is probably fragile in the same way. A missing or null thickness ends up as an empty string and throws. By the note in the label reader, that throw empties the whole result, and I am leaving that as it is.

The fix is to stop turning the token into text. I take the underlying value from the JValue, so a JSON number stays a number and a JSON string stays a string, and I pass it to Convert.ToDouble with CultureInfo.InvariantCulture. Numbers convert directly, and strings parse with a dot on any culture. For a missing token or a JSON null I still fall back to string.Empty, so the failure behaves as it does today. Forcing a culture onto double.Parse would fix strings, but it would still route numbers through text for no reason. The label reader in JsonHelper.Red gets the identical expression, and its comment should describe the new behaviour.

While I am here, the drawing block allocates a new SolidBrush for every fill and a new Pen for every line or polyline, and never disposes them. The fills can use the shared Brushes.Black and Brushes.White. These must not be disposed, so no using goes around them. The pens depend on mask.Thickness, so they stay per-shape, but each one goes into a using around its DrawLine or DrawLines call. The polyLine comment now names LabelToIImages, and it should name JsonHelper.Red, whose polyline is the one the open polyline matches. Shape handling, coordinate conversion and the empty-points guard stay unchanged.

A test should switch the thread culture to de-DE, read a mask whose thickness is the string "2.5", and expect exactly 2.5, then restore the culture in a finally block. For the label reader, the test should cover the string form and the numeric form together in one file, since both must give 2.5. A polyline test for Red can check that a pixel on the path is white and an interior pixel stays black, which confirms the shape is not closed.